The card-save test on button55 mixes the duplicate-card warning into the batch it uses to confirm the "Yeni kartlar dosyaya eklendi ..." status. The first batch should hold only new cards. The test should also show how one batch behaves when it holds both an already-stored card and a blank row. Both warnings should appear in order, and the valid card between them should still be saved.

Today the test seeds card 1111 and puts 2222, 1111 and 3333 into dataGridView9. It expects 1111, 2222 and 3333 in kartlar, exactly one "1111 NOLU KART SİSTEMDE KAYITLI !!!" message, and the success status. The second batch is 4444, a blank row and 5555. It expects 4444 to be stored and 5555 not, with "SATIRDA HÜCRE BOŞ GEÇİLEMEZ..." as the last message. The duplicate warning and the blank-row warning are checked in separate batches, so the test never covers a batch that triggers both. The check on the success status is also tangled with a warning that belongs to a different case.

I will take 1111 out of the first batch and put it at the head of the second, ahead of 4444. Because h.Messages collects across both clicks, the single-message check on the first batch goes. Messages.First then only passes if the clean first batch raises no message at all, which is worth pinning. The second batch should show three things. The duplicate is reported first. 4444 is still stored after the duplicate. The blank row stops the batch, so 5555 is left out and the blank-cell warning comes last. The stored set stays 1111 to 4444, and the text of the kart column for 2222 is still checked.